The scheduled-playlist class is named PlayListConfiguration, but what it represents is one scheduled playlist entry, and that name no longer fits a scheduling model where different item types share a day's schedule. Rename it to ScheduledPlayList, so that it reads as a schedule item like the others. Also allow building one directly from just a playlist name and a start and end time, without an ID, a deployment time or an XML node.

The class already describes itself as one scheduled playlist entry: a time window, a deployment time, and a playlist name taken from the node text. Today it can only be built from the full argument set (ID, times, deployment time and so on) or from an XmlNode through Configure. Schedule code elsewhere is moving toward shared schedulable items, with ISchedulable carrying StartTime, EndTime and DeploymentTime, and the old PlayListConfiguration name hides that role. So I rename the class, its private constructor, both public constructors and the parameter types of CompareByStartDateAndDuration to ScheduledPlayList. I keep the compare logic as it is.

I also add a light constructor taking playlistName, startTime and endTime that sets only m_PlayListName, m_StartTime and m_EndTime. The ID and deployment time are then left at their defaults, and callers should not depend on them. Whether this class should implement ISchedulable needs a look before I wire it into Schedule. Every other reference to PlayListConfiguration in the project still has to be renamed. A test should build an instance with the new constructor and check that the name and times round-trip.